Saving a record fails when the LegalRight field is left blank. The form sends an empty value, and the code then throws a format error instead of storing zero. A blank LegalRight should be treated as 0, the same way the other optional numeric fields on this form already are, so users can save without filling it in.

Right now LegalRight is read from the hashtable `ht` with only a null check. Null gives 0, and anything else goes straight to `Convert.ToDecimal`. An empty string from the form is not null, so `Convert.ToDecimal("")` throws a FormatException and the save aborts. The neighbouring fields, such as MarketManagerID, FinancialLeaderID and MarketBusinessManagerID, already use a stricter check: the value must be non-null and its `ToString()` must not equal "". Only then do they convert, and otherwise they fall back to 0.

I'll give LegalRight that same null-or-empty check and keep the conversion to decimal. Matching the existing pattern keeps the method consistent, and a TryParse variant would stand out against its neighbours. Whitespace-only or non-numeric input will still throw, as it does for the other fields. A test should cover three cases: a missing key gives 0, an empty string gives 0, and a value like "12.5" converts to 12.5m.